The receiving code in POS2_5.Receiving still carries using directives for namespaces and aliases it no longer needs. Examples are JSON handling, business rules, pick tickets, USPS address, employee, sales and vendor forms, validators, a query-strategy static import, a Sales alias and WebPO. The file should reference only what it actually uses, so that it stays readable and its real dependencies are clear.

The receiving file in POS2_5.Receiving pulls in a long set of using directives. Some of them look unused: Newtonsoft.Json.Linq, POS2_5.BusinessRules, POS2_5.Forms.PickTicket, POS2_5.USPS.Address, the RT_CoreUi EmployeeForms, SalesForms and VendorForms namespaces, RT_CoreUi.Validators, the static import of CxProductQueryStrategy, the Sales alias for POS2_5.Forms.Sales, and WebPO. The likely cause is that the code which once needed them moved or was rewritten, and the imports were left behind. The same cleanup is happening in the Transfers code, which is losing similar stale imports.

I am only dropping directives and changing no logic, so the build itself is the real test. If any name still resolves through one of these namespaces, the static import or the Sales alias, compilation fails and tells me exactly which import to restore. RT_CoreUi.Forms.ProductForms, POS2_5.Prompts, RT_CoreUi.Utilities and the System namespaces stay. I will check that a clean build shows no new errors and that receiving still behaves the same.